The "All positions" live gap presenter no longer builds against the current view models and helpers. When the drivers of a car change, the gap rows must still show the right driver and car naming, but the notices the presenter raises point at row properties that are gone. Computed gaps and the reference car list also need to reach the screen on the UI thread, followed by a chart redraw. The view title must keep reading "All positions". The aim is for the view to build and behave as before.

At present, when drivers change, the presenter loops over a snapshot of `Data` and raises property-changed notices on each `LiveGapViewModel` for `CurrentDriverName`, `CurrentNatCountryFlag`, `CurrentDriverIndexLabel` and `CurrentDriverLetterLabel`. The row model probably exposes its driver display through `Driver`, `CarNameDisplay` and `DriverShortName` now, so those `nameof` references no longer resolve. I'll raise the notices for those three instead. One related presenter now notifies `CarItem.DriverShortName` rather than `Drivers`, which fits the same move. I'm keeping the `?.` guard and the array snapshot, so a null row or a collection swap during the loop stays harmless.

The gap calculation already ends with `View.ViewDispatcher.InvokeAsync(() => LoadData(refreshes.ToList()))`, but nothing takes a `List<LiveGapViewModel>`. I'll add that overload. It assigns `Data`, which should raise the binding change, and then calls `RefreshChartInt` so the chart matches the new rows. I'm adding it as a separate method rather than folding the work into the lambda, because the call site already names it. I'm also adding a small UI-thread helper that clears `_refCars` and refills it from a sequence of `CarViewModel`. Clearing first means a refill never leaves stale cars mixed in. I still need to check which call sites feed it, since a lazy query passed in would be enumerated on the UI thread.

`GetViewTitle` calls `GetMultiViewTitle` bare. That helper is probably an extension method now, so it needs an explicit `this.` receiver.

A test should check three things. After a driver change, each row raises PropertyChanged for `Driver`, `CarNameDisplay` and `DriverShortName`. After a calculation, `Data` holds exactly the computed list and the chart refreshes. Refilling the reference cars with an empty sequence leaves `_refCars` empty.